On the KPI history screen for sales analysis, the rankings and the top-sales table sometimes show wrong percentages or fail to load. This happens when the rankings compute before the overall total is ready, or when the top-sales table comes back empty. Both parts should load reliably with correct percentages, including when there is no data.

The refresh method awaits the history first, because that can change TipoGraficoHistorico. It then starts the totals, the rankings and the top-sales table together with Task.WhenAll. The rankings divide by ValorTotal, which the totals step produces. Running them in parallel means the rankings can read a stale or zero ValorTotal, which gives wrong or infinite percentages. The fix is to await AtualizaTotaisAsync on its own before the WhenAll and keep only the rankings and the top-sales table running in parallel. The top-sales table probably doesn't depend on the totals, so it stays concurrent. I'll update the comment to explain the order.

Separately, PercentualMaximoRankingTabela calls Max on TabelaMaioresVendas. Max throws on an empty sequence, so a period with no sales breaks the load. I'll guard it with Any() and fall back to 0.

A test should check that rankings use the freshly computed ValorTotal after a filter change. It should also check that an empty top-sales result loads without an exception and sets the maximum to 0.